The search index behind Windows capture search can't be unit-tested. The test project can't load the search service, because it needs WPF's Dispatcher and the app's Preferences. The index's planning and on-disk storage should live in the shared core library, so tests can cover them without the app.

CaptureSearch builds its index as a CaptureSearchIndex over options.IndexFolder. It also calls the static CaptureSearchIndex.Plan with the stored entries, the catalog's sources and whether OCR is available. That type probably sits beside the service on the WPF side, so nothing outside the app exercises it. I am moving the index into BelsaRel.Core as CaptureIndex with the same folder constructor and the same Plan signature. The service then needs only the type name swapped at the field, the constructor and the Plan call. Its pass logic and threading stay as they are. The old type probably goes away, and any other reference to it still needs a look.

The tests should pin down Plan's decisions. A new or changed capture is read. A gone entry is removed. An entry whose capture is gone moves to a new id with the same size and time. Ids that differ only in case are one capture. An entry stored as Unavailable is read again only once OCR is available, and an Unreadable one is not. The tests should also check that Put and Remove write through to index.json in the folder. A second instance over the same folder should read the entries back and find them regardless of case.